When finishing an order, any failure while saving the visit contact report or finishing the order leaves the screen stuck with its loading indicator, and the user gets no feedback. They cannot tell whether the order was saved and have no clean way to carry on. If finishing fails, the loading state should end and the screen should stay open. The user should see a plain error popup, titled "Fehler", saying the order could not be saved ("Der Auftrag konnte nicht gespeichert werden."). The failure should also be logged so it can be looked into later.

Right now the finish flow sets IsLoading to true. If the Order is a PendingOrder with OrderType.OrderWithVisit, it looks up any existing contact report through ReportService.GetContactReportForOrder and builds a CustomerContactReport from CustomerAssortment.MainCustomer and UserService.CurrentUser. It saves that report, then awaits _orderService.FinishOrder(Order). Only after all of that does it reset IsLoading and call Close(this). Nothing catches exceptions, and the existing comment says so: an exception leaves the view loading. Any throw from the report lookup, the report save, FinishOrder, or even a null MainCustomer or CurrentUser while building the report skips the reset and the close.

I'll wrap both the report save and FinishOrder in a single try block. Either failing means the order isn't properly finished from the user's point of view, so one message covers both. In the catch I log e.Message and e.StackTrace through Logger.Error, which needs the Prinonor.Common.Debugging using. Then I set IsLoading back to false, show a simple popup through PopupCreator.ShowSimplePopup with PopupOptions("Fehler", "Der Auftrag konnte nicht gespeichert werden."), and return early so Close is never reached. A try/finally would only reset IsLoading and would still let the exception propagate without telling the user, so I'm not doing that. Closing the view on failure would hide that nothing was saved. Keeping it open lets the user retry. The comment above Close gets updated to describe the new behavior.

One edge case: the report may save successfully and FinishOrder then throw. That leaves a contact report with no finished order. On retry the lookup finds the existing report and reuses its Id, so it probably updates rather than duplicates. Whether SaveReport really behaves that way still needs a check. I'm also catching every Exception, including cancellations. That seems acceptable here because the user-facing result should be the same, but it is broad.

A test should make FinishOrder throw and assert three things: IsLoading ends false, the popup is shown with that title and text, and Close is not called. Another should make ReportService.SaveReport throw for an OrderWithVisit order and assert that FinishOrder is never invoked. The success path should still reset loading and close.